Every caller of `SyvaZoAxisHelper.ToAxisIdx` has to cast its result to `int` before using it as a list or array index or a combo-box `SelectedIndex`. The casts clutter the scheme-axis code and make each call site easy to get wrong. The axis index should be usable directly, wherever it is used, without any change in which scheme or axis gets selected.

Today `ToAxisIdx` probably returns a type other than `int`. Every consumer casts with `(int)` before indexing. That includes `SchemesDBFileData` in `GetAddress` and the two lookup methods here, `_Modes`, `_ToFromSchemeData`, `StatusLeds`, `DiagramsTrees`, `_DrawModeTB`, `_DrawExecTimeTB`, `GetSchemeIDManager`, and `CBOX_Axis.SelectedIndex`. One place, the offline axis-switch check, already compares `SelectedIndex` to the uncast result. Another stores the result in a `var` and casts it later. So the conversion is scattered and inconsistent. Adding more casts or a wrapper at each site would only spread the noise. I'd rather have the helper return `int` itself and drop every cast, so call sites read as plain indexing.

This needs a whole-project sweep, because other files use the helper too. Anywhere a `var` holds the result now becomes `int`, which is what those callers want. Range behaviour should stay the same. An index outside 0..11 still throws from the list indexer, as the comment in `IDManager` says. A test should pin down that each axis string maps to the same index as before. It should also check that this index round-trips through `ToAxisStr` to the same combo-box entry.